The setup forms no longer match the server-side file browser component, whose browse modes are now Directories and FilesAndDirectories. The forms should build against it again, and each browse button should still open the browser showing the right kind of entries.

In this form, btnBrowsePath_Click sets sqlBrowser to BrowseMode.Backup and buttonX1_Click sets it to BrowseMode.Directory. The designer code of two forms also starts sqlBrowser in NorraVia.BrowseMode.Folder. The browser component's enum now offers Directories and FilesAndDirectories, so the old names probably no longer compile. I could add the old names back to the enum as aliases. I'd rather move every caller to the new names, so the three spellings of "folders only" become one. So the directory button and both designer defaults use Directories, and the path button uses FilesAndDirectories.

One thing to check: Backup may have filtered the listing to backup files. If so, FilesAndDirectories might now let the user pick any file, and whatever consumes the chosen path needs a look to see whether it still validates it. Other forms or projects that set BrowseMode also need a search. A test should show the form, click each browse button, and check that sqlBrowser ends up in the expected mode with the session's server and credentials copied over.